The view model constructors are hard to read because every native bridge call spells out the full global-qualified path. Examples are global::ManagedUI.Interop.NativeBridge.Child<global::StandardLayouts.NativeTarget>(...) and the long Cnc.JobSetup.MachineGroupSetup.Observable interface names. MaterialModalViewModel and MaterialReferenceViewModel are affected, and sibling view models such as SafetyZoneViewModel and FixturePreviewSettingsViewModel have the same problem. Please shorten these references to the plain NativeBridge and namespace-relative type names so the wiring of each child property can be scanned at a glance. Behaviour must not change: each view model binds the same children by the same names.

In the MaterialModalViewModel constructor, each editable child (MaterialName, MaterialDescription, Density, Hardness, UnitOfHardness, ValueOfISOGroup) is built by calling NativeBridge.Child with a generic type argument and the child's string name. Every call is written as global::ManagedUI.Interop.NativeBridge.Child<global::...>. The MaterialReferenceViewModel base call does the same with NativeBridge.ModelOf. The prefixes carry no meaning. They are noise that makes one-line assignments wrap and hides the part that matters, which is the child name and the wrapper view model type. The same file already uses short names like EditableStringViewModel and EditableDoubleViewModel next to these calls, so the style is inconsistent within a single statement.

My plan is a pure readability edit. I write NativeBridge.Child<StandardLayouts.NativeTarget>, NativeBridge.ModelOf, and Cnc.JobSetup.MachineGroupSetup.Observable.IMaterialModal.IEditableHardnessUnit and similar, without global::. The string keys, the wrapper types and the RegisterPropertyDestroyer calls stay exactly as they are. In MaterialReferenceViewModel I only shorten NativeBridge. I leave the global::-qualified IMaterialReference type argument and the global::IObservableModelProxy parameter untouched, because shortening those buys little. I'm not going to introduce type aliases or a helper method. That would be a larger refactor than the complaint calls for, and it would diverge from how the sibling view models are being tidied.

The real risk is name resolution. The global:: prefixes were probably there so lookup could not be captured by something nearer. The namespaces involved are JobSetup.ViewModels and JobSetup.ViewModels.MachineGroupSetup. So I need to check that no type or namespace named Cnc, StandardLayouts or NativeBridge exists under JobSetup, JobSetup.ViewModels or JobSetup.ViewModels.MachineGroupSetup. Any of those would shadow the intended target and either break the build or bind to the wrong symbol. I also have to confirm that unqualified NativeBridge resolves through a using for ManagedUI.Interop in this file and isn't ambiguous with another NativeBridge in scope. The unqualified Editable*ViewModel types suggest that import probably already exists, but that still needs a look. If it's missing, I add it at the top of the file.

Nothing at runtime should differ, because only the spelling of the same symbols changes. The main check is that the project compiles cleanly and that the generic arguments resolve to the same types, which the compiler enforces for the interface-typed children. Any existing tests that construct these view models over a native model and read their child properties should keep passing. A useful one would build MaterialModalViewModel and assert that each child view model is non-null and bound to the expected child name.